The local variables that hold the old and new waste streams are misspelled as "wastesteam" when an order item is duplicated with its waste stream. The misspelling makes the code harder to read and search. The names should be corrected to "wastestream". Behaviour must not change.

When an order item is copied, the code inserts `newOrderItem` and submits it. It then creates a waste stream attached to the new item through `HazWasteStreamHelper.CreateHazWasteStreamAndAttachOrderItem`. It looks up the existing non-deleted waste stream for `hoi.Id` and copies it across with `CopyWasteStreamToNewWasteStream`. The two locals are named `newwastesteam` and `oldwastesteam`, which drops the "r" from "stream". Anyone grepping for "wastestream" misses them, and the names jar against the helper methods they feed.

I only rename the two locals to `newwastestream` and `oldwastestream` and update their uses in the copy call. The query, the call order and the arguments stay as they are. Both names are local to this block, so nothing outside depends on them. The same typo may exist elsewhere in the project and is worth a search. No new test is needed; the build and any existing copy tests cover it.